In getBasicMoney, foreign-currency debit and credit amounts always go into slots 2 and 3 of the closing-balance list. The other currency handling selects its slots based on the currency chosen in the currency selector. The result is that balances for some chosen currencies land in the wrong positions and show wrongly. The amounts should go into the slots that match the chosen currency.

Right now getBasicMoney reads the chosen currency from ucFCType1.getResult(). It then walks the selected rows and, for rows whose FC_TYPE contains that currency, adds the rounded FC_AMOUNT to ltCloseInfo[2] when DEBTOR starts with strAccCD, or to ltCloseInfo[3] when CREDIT does. The fixed indices fit only one layout of the list. Common.getStartIndexforFC(displayCurrency) already maps a currency to its starting position, so I'll compute the base index from it once before the loop. I'll keep the credit slot as base + 1 so the debit/credit pairing stays as it is, rather than adding a separate lookup for credit.

One edge case is that getStartIndexforFC probably returns 0 when there is no specific foreign-currency slot. Writing to index 0 would mix foreign amounts into what is presumably the base-currency debit field. So when the helper returns 0 I'll fall back to 2, which keeps today's behaviour for that case. I still need to confirm that ltCloseInfo is always long enough for base + 1 for every currency the helper can return. A test should check that amounts for a non-default currency land at its mapped slot and the one after, and that the default case still fills indices 2 and 3.